The hand-maintained protobuf serializer for the XXGHZ game messages is hard to read and review. Its Read and Write methods are full of throwaway locals: lists copied into second variables before being looped over or appended to, values read into temporaries only to be assigned on the next line, and opaque names like `i`, `value3` and `value7` for field numbers and sub-item tokens. I want these methods tidied so they read plainly and match the cleanup going on in the neighbouring XTPHZ serializers. The wire format and decode behaviour must not change at all, since clients and servers depend on them.

Right now the XXGHZ Write methods for cards, ghzWords, fangzis, huType, leftcards and players each copy the collection into a local `list` or `list2` before the foreach. On the read side, every repeated word and hu-type loop first assigns the outer `list` to a `list2` or `list3` alias inside the loop body and then adds to that alias. Scalar fields such as `seat`, `score`, `hucard` and `hucardtype` go through `num`, `num2` or `num3` before the assignment. The remembered field number is called `i`, and sub-item tokens are called `value3` and `value7`, even though other blocks in the same file already say `token`. None of this is wrong. It is noise that hides the parts a reviewer actually needs to check: which field number is read, which wire type, and which list gets the item.

The reason this is safe is that every alias is a reference copy of a `List<T>`. Adding through `list2` adds to the very same object as `list`, and looping over `list` enumerates `cards` exactly. So I can drop each alias and use the original variable, and no behaviour changes. Inlining the scalar temporaries is also safe, because `obj` is created and noted with `ProtoReader.NoteObject` before the read in each branch. Writing `obj.seat = source.ReadInt32()` keeps the same ordering: the object exists first, then one varint is consumed.

I am choosing renames and removals rather than restructuring the loops or sharing one helper for the two copies of the eXXGHZHuType switch. The comments say that mapping must stay identical to the standalone enum Read and the Write. Merging them is a separate change with real risk, so I leave both switches where they are and only point their `Add` calls at `list`. I also leave the `num` in the fangzis read alone for now; it is already reasonably clear and I'd rather keep this pass small. Each rename stays local to its own block. `fieldNumber` and `token` are declared per branch, so they cannot shadow or clash with the `token` used in the ghzWords loop or the outer scopes.

One spot needs care. In the result Write, `list` is declared outside the `if (leftcards != null)` block. Before removing the declaration I need to confirm that nothing after that block reads it. If something did, deleting it would not compile. If it is only assigned and iterated inside the `if`, it can go. The packed branches also matter. The `token` returned by `ProtoReader.StartSubItem` must still be the one passed to `EndSubItem`, because mixing tokens up would corrupt the reader's limits. The interleaving behaviour must stay intact too: `TryReadFieldHeader(fieldNumber)` consumes only consecutive repeats of the same field, and later repeats re-enter the switch and append to the same list.

The XTPHZ serializers are getting the same treatment: aliases dropped, `(int)` casts on `ReadInt32` removed, redundant `IExtensible` casts removed, and `object` temporaries given their real type. This file should end up in the same style. Any other files that change alongside probably need only a quick look to confirm the naming lines up.

Tests should pin down behaviour rather than code shape. Round-trip each XXGHZ message and check that the bytes are identical before and after. Decode the repeated int and hu-type fields in both their unpacked and packed forms, including an empty packed block, which should add nothing. Decode a message where field entries are split by another field, and check that they all land in one list in wire order. Also decode a message with `seat`, `score`, `hucard` and `hucardtype` set, and check the values come through unchanged.